The dimensioning templates that fill a new shape's grading table are still written against the old shape of the dimensioning data. They set an owner item GUID on size-specific entries, push entries straight into an item's raw collections, and hand items to the table through its old add call. The dimensioning table, its items and the size-specific entries now work in terms of shape sizes and add their own entries. These templates should fill the table through that model, with unchanged values, sizes, flags and concrete codes and names, so that shapes built from them keep coming out the same.

Today this template builds two items for the grading dimensioning table. For each item it creates a size-specific entry, sets OwnerItemGuid to a fixed GUID, and adds the entry by calling Add on the item's SizeSpecificData collection. On the first item it also sets Size to 10005 and IsActive to true; the second item leaves both unset. It then creates concrete entries with a value of 5, a tolerance of 1, and a code and name pair. The first item gets three of these and the second gets one. Each is pushed into the item's Data collection, and each finished item goes to the table through AddTableItem.

The dimensioning model has moved on. A size-specific entry is now tied to a shape size through ShapeSizeId rather than to an owning item. Items take their entries through AddSizeSpecificDimensioningData and AddConcreteDimensioningData, and the table takes items through Add. The new helpers that other templates use write into these same members, for example SetSizeId on ShapeSizeId and AddItem on the table's Add. So the fixed GUID these templates carry is a shape size id in the new model, and it belongs in ShapeSizeId. The old members probably no longer exist or no longer do the bookkeeping, so this file has to follow.

I could route this template through one of the new extension or setter helpers, but that would change how the file reads for no gain. This template sets plain properties on the objects it creates. The direct mapping is one for one: OwnerItemGuid becomes ShapeSizeId, collection Add becomes the item's add methods, and AddTableItem becomes Add. That keeps every value, size, flag and code exactly where it was. The sibling template with size 10009 is written in the same style and gets the same treatment, so both stay easy to compare.

Several details must survive the switch. The GUID string stays identical on both items. The second item still sets no Size and no IsActive. Concrete entries have to be added in the same order as before, since a later lookup or export may depend on that order. The comments describe merging: when an item's GUID is already in the table, the template's values are taken instead of a new entry being added. I still need to check that the table's Add keeps that behaviour rather than always appending. The comment that points readers to AddTableItem will also need a look, since that name goes away here.

Every other template that touches OwnerItemGuid, SizeSpecificData, Data or AddTableItem has to move too, or the project will not build. Searching for those four names should find the remaining ones. The size-10009 template is one of them, and it changes alongside this file.

A test should apply this template to a fresh shape and then read back the dimensioning table. It should check that there are two items. The first item's size-specific entry should have a ShapeSizeId equal to the fixed GUID, Size 10005 and IsActive true, followed by the three concrete entries with codes 10001, 10003 and 30031 and names 10002, 10004 and 30032, in that order. The second item should have the same ShapeSizeId, Size and IsActive left at their defaults, and one concrete entry with code 139222 and name 139224. A second run on a table that already holds the item should pin down the merge rule.